The checks that run when a general document is updated are wired into the scrolling screen control rather than the program object. That control's read_etc sets up switch processing, reads the initial value file and verifies the document version numbers itself. Meanwhile the program object's read_etc is a stub that always returns 0, so anything calling it skips every check. The program object should own these checks, with the screen control simply asking it, so one place decides whether a document is compatible.

Today ic_sc.read_etc calls z.init_sw and z.init_fix and fails with 1 if either fails. It then looks up ZZZZ_VERSION1 in z.fix_a through z.program_o.find_name, requires it to parse as an integer, and requires it to equal ic_version.version1 exactly. Unless z.job_s is ZZZZ010517 or ZZZZ010537, it does the same with ZZZZ_VERSION2, but there it only rejects a value greater than ic_version.version2. Each version check failure sets z.err_s to a specific text, such as "@ZZZZ_VERSION1 NOT FOUND", and returns 1. On the other side, ic_program.read_etc is an empty stub returning 0, like most of that class. I am now turning that class into a real program-level object that parses program text, runs sections and keeps state between levels.

Since the checks are about the program and its fix data, and the control already goes through z.program_o for find_name, the cleanest move is to make ic_sc.read_etc return z.program_o.read_etc() and give ic_program a real read_etc. I could keep the logic in the control and only fill in the program stub, but then two copies would drift. A thin delegate keeps the control purely about the screen.

The risk is in the move itself. The program side has to keep the exact order: init_sw, init_fix, version 1, then version 2. It must keep the exact-equality test for version 1 versus the greater-than test for version 2, the skip for the two job names, and the same z.err_s texts, because users see those. I still need to check that z.program_o is always set when read_etc is called. Tests should cover a missing or non-numeric entry, a version 1 mismatch, a version 2 above the limit, the skip for both jobs, and a normal pass returning 0.